The test suite checks several client behaviours more than once, in different classes. The main page's app tiles, the FAQ list, notice read/unread handling, uninstall, log out and the plug-in list are each pinned by tests that overlap with others. When one of these behaviours changes, several tests break for the same reason, and it is unclear which test owns it. I want each behaviour checked in exactly one place, with the class summaries saying what each class covers, and with no loss of real coverage.

This class, PluginsTests, claims three screens in its summary: 016 main page, 017 feedback and 018 notice window. For 016 it has two facts. MainPageTilesAreTheFirstEightEnabledAppsOfTheOrg registers eleven org apps, disables two of them, and checks that GetMyAppListFromDB filtered on isEnable == "1" and taken to 8 gives the expected IDs. FaqIsTheSixMostClickedOfTheUsersArea seeds CommonProblem rows for an area plus one row from another area. It checks that GetLocalCommonProblemInfo returns the eight rows for the area and that the six most clicked come out in order. Both tests swap the shared UserAndSoftInfo login, and the FAQ test also swaps orgID, then restore them in finally blocks.

The problem is overlap. The main-page tile test goes through the same AppBLL.AddOrUpdateLocalOrgApp, AppBLLNew.AddAppInfoToDB and GetMyAppListFromDB path that BllCommonTests already uses for "my apps". Its only extra is a Where/Take(8) that the test writes itself, so it checks the test's own LINQ more than the client. The FAQ test is similar: the ordering and Take(6) live in the test, and the BLL call underneath is one line. I think this coverage is probably thin or duplicated. Before I drop it I still need to confirm that the FAQ query is exercised somewhere else, or decide that it does not need its own test. If it turns out to be covered nowhere, I should keep it and move it rather than delete it.

I am choosing deletion over rewriting these two to call the view code. The WPF views do not run under Mono, as the summary already says, so a "real" main-page test cannot exist here. What remains is the BLL layer, and that belongs in the BLL classes. I am also not pushing these two into BllCommonTests, because the my-apps path is already there. Once 016 is gone, the summary should name only 017 feedback and 018 notice window, and the [Collection("bll")] attribute stays because the remaining tests still change the shared login.

The same rule applies elsewhere. BllCommonTests has a notice read-flag test. The notice window's calls stay in this class, so the BllCommonTests copy goes, and its summary drops "notices". In AppCenterTests, the uninstall fact through AppTaskManager.AppUnSetup duplicates what BllUpdateTests owns, so its summary should point there. The log-out fact in MainAppAccountTests goes too. I need to check that logout is still asserted somewhere; if it is not, it has to move, not vanish. Its Newtonsoft.Json.Linq using then becomes unused. For the plug-in list, the separate metadata-reading helper and fact can fold into the existing offline nav-list test. That test can resolve each type-3 entry's pluginDll and pluginClass via Assembly.LoadFrom and GetType and check for an IPlugin interface, as far as AssemblyHelper.GetClassAssembly goes, without creating an instance. The System.Reflection.Metadata usings then give way to System.Reflection.

The edge cases are cleanup and shared state. With the 016 tests gone, nothing in this class touches T_OrgApp, T_AppInfo or CommonProblem any more. The P helper and the dal field are probably still used by the 017/018 tests, so they stay. I should also check that no using directive is left unused afterwards; Enumerable and the app models may now be unused in this file.

For verification, the remaining feedback and notice facts in this class should still pass on their own, in the bll collection. Afterwards a search should show that each behaviour I removed here is still asserted exactly once elsewhere: my apps in BllCommonTests, uninstall in BllUpdateTests, notices in this class, and the type-3 plug-in lookup in the nav-list test.